The game test helper that runs Player commands only returns the last command's output. A command that answers "error:" or an exception the game logs goes unnoticed unless a test checks for it, so broken steps can pass silently. Tests should fail on such errors, while still being able to assert that tapping a hidden button errors.

Right now Play.Run feeds each command to Player.Game.Run and keeps only the last output. An earlier command that answers "error:" is dropped, and exceptions the game logs into UnityEngine.Host.Exceptions are never looked at. I want Run to check after every command. It should throw an XunitException naming the command if the answer starts with "error:", or if any exception has been logged since the last check. In that second case it joins the messages and clears the list so one failure doesn't leak into the next test. Boot also has to clear the list for the same reason.

That breaks the tests in this file that tap a button they expect to be hidden and assert the answer starts with "error". For those I add a separate single-command Play.Try that returns the raw answer unchecked, and I switch the taps on 10005 and 15203 over to it. I prefer that over a flag on Run, because a flag would weaken the default. Other test files probably have the same pattern and need the same look. A test should pin down that an "error:" answer or a logged exception fails Run, and that Try still returns the error text.